The Package flag that signals whether a decoded response can be used is named as if it meant the opposite. It starts true and becomes false only when decoding fails, yet its name says "invalid". Readers of the receive path misread the check. The flag's name should match its meaning so the decode and dispatch code reads correctly.

Right now `m_is_invalid_pkg` defaults to true and is set false in three failure branches in the decode routine. Those branches are a section length where `offset + data_len > tot_len`, a failed uncompress, and a deserialize exception. Each of them also sets `m_response_list` to null and returns early. The doc comment already describes that behaviour, so only the name is backwards. The socket receive code does `if (pkg.m_is_invalid_pkg)` before indexing `m_response_list[0]`. That check is logically correct but reads as "if the package is broken, use it", which invites someone to "fix" it by negating it and then hitting a null list.

I want to rename the field to `m_is_valid_pkg` and keep the default and every assignment as they are. I don't want to flip the default and the assignments under the old name, because that would silently invert every consumer. A plain rename makes the compiler catch each reader, and the receive handler is the one I know of that has to change with it. While I'm in the dispatch code, I'll swap the raw service-type numbers for enum casts too. A test should decode a truncated buffer and check that the flag is false and the list is null. It should also decode a well-formed buffer and check that the flag stays true.